The test project carries several hand-rolled TimeProvider fakes with different names and APIs: a shared ManualTime, a private ManualTime in the capture tests, and a ManualClock in the auth tests. It also has two identical fixed-box detector stubs. The test doubles should be consolidated so each fake exists once, and the time fakes should be replaced by one standard, well-behaved fake clock. This cuts duplication and drift between the copies.

The fakes today are each partial. The shared ManualTime overrides only GetTimestamp and TimestampFrequency and starts Ticks at 1. The capture-test ManualTime exposes a public Now field that callers bump by raw ticks. ManualClock in the account rules tests adds GetUtcNow from a start instant. None of them implements timers, and they disagree on how to advance. Rather than merge them into one more bespoke class, I'll use FakeTimeProvider from Microsoft.Extensions.Time.Testing. It covers wall clock, timestamps and Advance, and takes an optional start instant, which is what ManualClock did. The test project probably needs that package reference added, and that still needs a look. The capture cadence test changes from poking Now to calling Advance with the same 100, 149 and 1 millisecond steps, so its boundary checks against the 150 ms interval keep their meaning. The other ManualTime users never touch Ticks, so they switch over directly. The ServerTimeProvider test already calls Advance and GetTimestamp and maps across unchanged.

With ManualTime gone from the shared PipelineImages file, I'll put a single internal FixedDetector there. Then I'll delete the private FixedDetector in FrameRecognizerTests and PageDetector in the app RecognitionTests, which are identical. The existing tests should pass unchanged; that is the check.